In the EMF record handling, the three text-out cases (EmfExtTextOutW, EmfExtTextOutA, EmfSmallTextOut) each create an EmfMetaSupport instance under a different short name: ems, et and es. The cases are otherwise near-identical, and the mismatched names make them harder to read and compare. In the line-grouping loop further down, the flag newX actually means "this field starts a new line", which misleads readers.

The wanted outcome is one clear, shared name for the helper across all three cases and a flag name that says what it means. Behaviour stays exactly the same.

The EMF record switch has three cases that each build a fresh EmfMetaSupport. Each case fills left, top (and, for the ExtTextOut variants, right and bottom) plus a StringBuilder through a Get* call. Each then adds a textField to emfFields. The only real differences are which method gets called and what extra geometry the small-text case needs. Yet the helper is called ems in one case, et in another and es in the third. A reader comparing the cases has to check whether those names hint at different types or purposes, and they do not. Each case body is its own braced block, so using the same local name in all three is legal and avoids any scope clash.

In the grouping loop, a bool starts out true and is set to false as soon as sortedList already holds a key within the threshold of the field's Y. When it stays true, a new textFields keyed at x.rect.Y is created. So the flag means "this field starts a new line". The name newX suggests an X coordinate, which is the wrong axis and the wrong idea, since grouping here is by Y. I'll rename it startsNewLine. The existing comment about the threshold and joining a line keyed nearby stays as written, because the logic does not change.

I considered going further and hoisting a single EmfMetaSupport above the switch, or pulling the shared rectangle-and-add code into a helper. That would change object lifetimes and structure, though, and this pass is meant to be renaming only. A single consistent local name per case keeps each block self-contained and easy to diff against the others. It also leaves a later consolidation easy if anyone wants one.

Nothing outside these blocks refers to the old names, since they are all locals. No other part of the file needs touching. No test should change result, because behaviour is identical. An existing or new test that feeds a metafile with ExtTextOutW, ExtTextOutA and SmallTextOut records, plus fields whose Y values fall within and outside the threshold, should still produce the same textField rectangles and the same line grouping before and after the change.